The game never reminds players to come back once it is backgrounded or closed. When a pet is recharging, or lives are below maximum, the player should get a local notification at the moment the pet is ready or a life or full lives return. Any pending reminders should be cancelled when the app regains focus. This brings lapsed players back at the right time.

Today Managers builds a persistent ApplicasaMgr with two children, ApplicasaActionMgr and AmazonIAPMgr, then activates it. Nothing in the scene handles pause or quit to schedule notifications, so a manager for them has to exist. I will add it as a third child of ApplicasaMgr, named LocalNotesMgr with a RakooLocalNotesMgr component. As a child it lives as long as the other backend managers and receives OnApplicationPause, OnApplicationFocus and OnApplicationQuit like them. I will set its notes list here and not hard-code it in the component: pet_turret, pet_protector, pet_scream, pet_heart, next_life and max_life. A small Note helper builds each entry with the text key "note_" + id, so the texts are probably resolved through localization. I will update the summary comment too.

The manager itself probably decides which notes to enable and what their delays are. A test should pin down several behaviours. On pause, only the recharging pet and the life notes are enabled. The pet delay equals SecondsToRecharged, and the max_life delay equals SecondsToMaxLives. Focus clears everything scheduled. After lives are recharged, quitting schedules only the pet note.